Smart insert sometimes picks the wrong capitalisation or spacing for dictated text. When the user has text selected in the target field, the context captured before and after the caret includes the selected text itself, so decisions are made against text that is about to be replaced. A period after an abbreviation such as "Dr." is not treated as continuing the sentence. And pasting during a recording clears the cached context, but a background read that is still running can then restore an outdated snapshot. Insertion should reflect the text actually around the insertion point.

For the surrounding text, `selectionRange` is cloned into `beforeRange` and `afterRange`. Only one endpoint of each clone moves: the start of `beforeRange` goes back `BEFORE_CHARS` and the end of `afterRange` goes forward `AFTER_CHARS`. With a collapsed caret that works. With a real selection, both ranges still contain the selected text. `before` then ends with the selection instead of the characters before it, and `after` begins with the selection instead of what follows it. My fix is to collapse each clone first with `MoveEndpointByRange`: `beforeRange` gets its end set to its start, and `afterRange` gets its start set to its end. After that, the existing unit moves work as before. The `moved == 0` handling for the start and end of the field still applies unchanged, and an empty selection behaves exactly as it does now.

In the raw-text override, a trailing period that passes the boundary check sets `wasMidSentence = false`. The other branch, which appears to cover an abbreviation period like "Dr.", sets nothing, so `wasMidSentence` keeps whatever value it had earlier. That value is probably not "mid-sentence", so we capitalise after "Dr.". I'm giving that branch an explicit `wasMidSentence = true`. I'm not changing the abbreviation detection itself.

`InvalidateCache` clears `_cacheValid` and `_cachedContext`, but `_cacheGeneration` only increments in `PreCacheContextAsync`. A UIA read already in flight still holds the current generation, so it can commit after the invalidation and bring back pre-paste context. I'll increment the generation inside the existing `_cacheLock` block and update the doc comments to say so. That way the existing generation check rejects the late result, and no separate cancellation mechanism is needed.

Tests should cover three cases. First, with a selection, `before` and `after` must exclude the selected text. Second, "Dr." must be reported as mid-sentence, while a real sentence end must not. Third, a read that completes after `InvalidateCache` must leave the cache invalid.